The Lua script plugin leaks GDI resources and touches its note control from the wrong thread. Each script run creates a new control Graphics and a new buffer without releasing the previous ones. Brushes created for background fills are never disposed. When a script calls the set-background-colour function, the note's BackColor is assigned directly from the background worker thread instead of the control's own thread. Over long sessions the GDI object count grows, and the cross-thread change is unreliable. Scripts should be able to run repeatedly without leaking, and colour changes should happen on the UI thread.

At the moment the constructor allocates myBuffer from parent.CreateGraphics() and fills it with a SolidBrush. Neither the brush nor that Graphics is kept or disposed. OnDoWork then reallocates myBuffer on every run from a fresh parent.CreateGraphics(), again without keeping or disposing the Graphics, and it overwrites the old buffer without disposing it. So each run strands one BufferedGraphics and one control Graphics. The background-colour helper creates a SolidBrush per call and never disposes it, and it sets parent.BackColor straight from the worker thread the script runs on.

I'll hold the control's Graphics in a field, parentGraphics, and allocate the buffer from it. At the start of each run in OnDoWork I dispose the previous buffer and that Graphics before creating new ones. This keeps the existing design of a fresh buffer per run sized to the current DisplayRectangle. The alternative is reusing one buffer, but that would break the resize behaviour the comment describes. The same cleanup belongs in Dispose, next to the existing myBuffer.Dispose, guarded by a null check. Brush fills get wrapped in using blocks. In OnDoWork the b brush seems to come from surrounding code, and I should check where it's created and freed.

For BackColor, I'll marshal the assignment with parent.Invoke, not BeginInvoke. The synchronous call keeps the script's order: the colour is applied before the buffer is painted over with the new colour. I need to watch for a deadlock if the UI thread ever blocks waiting on the worker, so the waiting paths probably need a look. The drawing into _g stays on the worker because it targets the off-screen buffer. The buffer disposal in OnDoWork assumes the constructor already set myBuffer and parentGraphics, and it always does before any run. Other plugins share the same undisposed-brush and undisposed-Graphics patterns, so they get similar tidying.

A test should run a Lua note whose script calls f_SetBackColor with a known colour. It should then check that the control's BackColor matches that colour. It should also check that the BackColorChanged handler fired on the UI thread's managed thread id, not the worker's. The script's normal result string should stay unchanged.